When leaves are split into groups by the comparer, every group after the first can come back with members missing: only one of several equal leaves shows up. Each group must contain all of its leaves so no data is silently dropped.

Each pass of the loop yields the group equal to `current`, then keeps the rest via `localLeaves.Except(new[] { current }, comparer)`. The comment already notes that Except removes duplicates, but that applies to the whole remaining sequence, not only to the current group. If a later group has two equal leaves, Except keeps just the first, and the next yielded group, built from that reduced sequence, holds only one element. The first group is fine, because it is taken from the sequence before any Except runs.

I'll replace Except with a Where that drops only elements for which `comparer.Equals(l, current)` is true. This keeps every other element, duplicates included, and stays deferred, so the nesting behaviour the comments describe is unchanged; only their wording needs to say Where instead of Except. The loop still ends because `current` itself always matches and is dropped on each pass. A test should give two or more groups where a later group has several equal members, and check that each group holds all of them and that the group sizes add up to the input count.